When saving or deleting a counter-liability (Gegenleistung/Verbindlichkeit) entry, the handler looks up the recipient's asset id before the data connection for the current data path is set up. That lookup can run against no connection, or against one left over from another context, so the entry may end up tied to the wrong asset or the operation may fail. Saving and deleting should resolve the asset id against the current data path, as the read path already does.

In both the write and the delete handler of this service, IdVermoegen is set by calling dataManager.GetIdVermoegen for the Beschenkter owner kind first, and only afterwards is dataManager.InitConnection called with startContext.CurrentDataPath. The lookup therefore runs before the connection for this context exists. If the data manager has not connected yet, or is still connected to a different path from earlier use, the id comes from the wrong place. Since WriteGegenlVerbindlichkeiten and DeleteGegenlVerbindlichkeiten both key on IdVermoegen, a wrong id means the entry is written under the wrong asset or the delete misses its row.

The fix is to call InitConnection first in both methods and then resolve IdVermoegen. Nothing else moves: the early return for an empty record (IdRecSet and IdGegenstand both -1) still comes before any connection or lookup, and the calls made after the lookup stay the same. The other handlers have the same reversed order (Kosten/Gebühren, sonstige Erwerbe, mehrfache Erwerbe, Vorerwerbe, Pflichtteile, probably more), so I fix them all the same way, and I update the comments there that describe the old order. A test should point the data manager at a data path and check that a write and then a delete both use the asset id for that path, including when the instance was used before with a different path.